The method that decides whether the event-log action settings have been edited tracks its result in a local named oldValueQueried. The name suggests something about querying old values, not whether the form differs from the stored action. That misleads anyone reading or maintaining the change-detection logic. Rename the flag so it says what it means: whether any compared setting has changed. Behaviour must stay exactly the same.

The method compares the stored m_actionEventlog against the dialog controls. It checks validity, check interval (the text parsed with int.Parse and multiplied by 1000), the trimmed name, the three log flags (application, security, system) and the three event-level flags (error, warning, information). Any mismatch sets a local boolean to true, and the method returns it. The boolean is called oldValueQueried, which describes none of this. The Japanese comment says the method decides whether the stored information has actually changed, so the name works against the intent. I will rename the flag to hasChanged in its declaration, in every assignment and in the return.

This is a rename only, so I am deliberately keeping everything else as it is. That includes the independent if statements instead of an early return or one combined expression, the casts of IsChecked to bool, and the int.Parse call, which the header comment notes throws on non-integer interval text. The header comment also says that only some fields are compared. Both stay accurate, so they need no edit. The variable is local, so no other code references it. A test should pin down the behaviour: it returns false when the controls match the stored action and true when any single compared field differs.